The shared CalraNor table library has reorganised its view namespaces and changed the `TableParams` constructor. This table panel in TorviTro.Views.TableControls.Table.Basic still imports the old namespaces, such as `CalraNor.Views.Panels.ControlTool` and `CalraNor.Views.Tables.Table.Base`, and passes the old argument list for each column, so it no longer builds. The panel should compile against the current library. Every column (id, skuBarcode, platId, carId, workerNo, platMode, recordDate) must keep its caption, width and column type. Each column's per-column flags must also carry over unchanged, so the induction table looks and behaves as it did before.

The panel builds a `Dictionary<string, TableParams>` keyed by field name before it creates `PanelControl`. The comments note that the control is initialised in one step with this map and the induction DAO. Each entry currently passes a field name, a caption, five booleans, a width of 1 or 2, and a `ColumnType`. The library now expects four booleans, and its types live under new namespaces. Those are `CalraNor.Views.Panels.Controls.ControlTool`, `CalraNor.Views.Panels.Controls`, `CalraNor.Views.Common.Types`, `CalraNor.Views.Eargs` and `CalraNor.Views.Tables`. I'll swap the four old usings for these five. Which type comes from which namespace still needs a look; `ColumnType` is probably in `Common.Types`.

The main risk is in how the flags map over. Today the id column is the only one with the fifth flag set, and it has the first flag cleared. Every other column here has the first flag set, and the second flag is true everywhere. In the new order the id column's distinctive flag goes first. The old first flag becomes the second, which keeps id false and the others true. A single false comes third, and the flag that is true everywhere comes last. I'm inferring what each position means from the sibling panels, so I'll check this against the `TableParams` definition rather than assume it. I could add a compatibility overload to the library instead, but that keeps the old signature alive. Moving the callers keeps every panel on one form.

The sibling history and task panels in the same namespace need the same edit. They have columns like skuQty and lpnQty whose old first flag was false, and that must stay false in the new second position. A test should build this panel and check that `_fields` still holds seven unique keys, so `Dictionary.Add` does not throw. It should also check that widths and `ColumnType.DATE_TIME` on recordDate are kept, and that only id carries the first flag.